In the skill treasure panel, local variable names are unclear. All three fade loops reuse a generic name, color2, and one loop variable is shortened to rImage. There is also a throwaway skill local that exists only to read its type. This is a readability cleanup to bring the panel in line with the other treasure panels, with no change in behaviour.

The alpha-setting method loops over allTexts, allRawImages and allImages. Each loop copies the element's color into a local named color2, sets a to alpha, and writes the color back. Every loop works the same way and carries the same meaningless name, and the raw-image loop variable is abbreviated to rImage. I rename the loop variable to rawImage and give each copied color a name tied to its source: textColor, rawImageColor and imageColor. Because Color is a struct, the copy, modify and write-back pattern has to stay. Assigning to text.color.a directly would not compile in C#, so I keep the pattern and change only the names.

Earlier in the same file, skill is bound to set.after and used only to read type. I read set.after.type directly instead. The header call still passes set.before.Level() when it is nonzero and 1 otherwise. The sibling treasure panels get matching loop-variable renames in the same pass. No behaviour changes, so there is nothing new to test beyond the fade still reaching the same alpha on all three collections.